The project classes still refer to helper utilities under the old Intesis naming. That covers the utilities namespace and the HS, WMP, colour and conversion helper classes. The shared utilities are being moved to the Jalvirix name, and until every consumer follows, the project code will not build against them. This file in particular also imports a module namespace it no longer needs. Bring this project class in line with the new naming without changing behaviour. External IDs, device indexes, cell colours, conversions and remappings must come out exactly as they do today.

This project class pairs an internal WMP side with an external HS side. It leans on a family of static helpers in the utilities namespace. When it builds the enabled object list, it computes the relative indoor index or, failing that, the relative outdoor index. It then derives the HS external ID, the WMP device index, and the WMP external ID written back onto the HS object. Grid painting takes its background and disabled foreground colours from the colour helper. The conversion dialog, the column headers and the default operations and remappings all go through the conversion helper. Unit-change handlers compare units with the HS helper's equality check, and the diagnostic tooltip asks the HS helper for allowed signal values.

What I need is a rename. The utilities namespace and its helper classes now carry the Jalvirix name. The sibling project classes for the SM and MH protocols and the other WMP-based project are being moved the same way. Every reference here has to follow or the file will not compile. I also drop the Hms.Net.Module import. Probably nothing in this class uses it any more, but I should confirm that by building. Another file is dropping its IntesisShared import too, so cleaning up stale usings is part of this pass.

I'm considering a using alias that maps the old names onto the new classes. That would shrink the edit, but it keeps the old vocabulary alive and spreads confusion across files that are otherwise fully renamed. A straight rename of every call site matches what the sibling files do and keeps grep results honest. Two calls are written with the qualified prefix Protocols.WMP.IntesisWmp. I keep that qualified form and only change the class name, so name resolution stays the same for those calls.

The edge cases here are not about logic, because no condition, argument or ordering changes. The -1 handling for the relative indexes stays as it is. That covers the fallback from indoor to outdoor index for the device lookup, and -1 when both are absent. The conversion IDs 0 to 3 stay as they are, and the comments say they must match the IDs used in CreateSignalsWithParams. The remapping tables stay byte-for-byte identical. I want to make sure I don't accidentally touch the short cast on the WMP external ID. The write-back after the internal object is replaced must keep its order too.

Beyond this file, the renamed helper classes themselves and any remaining consumers need the same treatment. The namespace for the XBL helpers still carries the old name in one sibling, and I'm leaving that alone here. I also need to check for old names in strings or region labels. One sibling renames a region label for the custom messagebox, so I should scan this file for similar text.

For testing, a project built before and after should produce identical enabled object lists. That means the same ExternalID on both the WMP and HS objects, and the same DeviceIndex for indoor-only, outdoor-only and neither-set objects. The default operations and remappings should serialize identically. Grid cells should get the same general, virtual, default and disabled colours. HSUnitsEqual should still short-circuit when a unit is unchanged. A clean build with no leftover references to the old utility names is the first gate.